The client class that talks to the portal has built up careless naming and needless clutter that makes it hard to read and review. The region label is misspelled, the JSON response text is held in a misspelled local in many places, the status-mapping helper keeps its outcome in a misspelled flag, and a few locals only copy another value. The DES helper's decrypt method also names its input as plain text. I want these read cleanly, with the same results for callers. One exception: an unauthorized retry should refresh with the current refresh token, not a stale copy.

Almost every method that reads a token or payload response does the same thing: it reads the body into a local called jsantext, deserializes it into a JObject, and pulls fields such as access_token, refresh_token, userId, summery, factor, poID or cost. The misspelling is repeated in every copy. Because each copy is its own local in its own scope, I can rename each to jsonText without any risk of clashing names. The JSON field names themselves, including "summery", are wire keys the server sends, so I leave them exactly as they are.

The private StatusCode helper maps an HttpStatusCode to a result string and a bool. Its flag is called resut, which reads like a typo of result, and that is confusing because an out parameter named result sits right beside it. I am renaming it to success, which says what the bool means. The mapping stays the same: OK converts the payload through ConvertJson and returns true; NotFound, BadRequest and Unauthorized set "no data", "badrequest" and "unauthorized" and return false; PaymentRequired and Forbidden fall through with an empty result and false; an exception clears result and returns false. The region header "Fiels" also becomes "Fields".

In the POST helper, the Uri is built into url1 and used once on the next line. I am passing new Uri(portalName + url) straight to PostAsync instead. The call, its arguments and the try/catch around it do not change, so a malformed address still throws inside the same try.

The two token-aware wrappers copy refresh_Old into rf at the top and then refresh with rf. This one matters for behaviour, not just style. After a successful refresh the method assigns refreshNew back to refresh_Old, but rf still holds the first value. In the first wrapper, the unauthorized branch inside the loop then calls Refresh_Tokens with rf, which is the token from before any rotation. If the server issues a new refresh token on each refresh, that stale value is probably rejected and the retry fails. Passing refresh_Old directly means each refresh uses the latest token. I prefer this to keeping rf and updating it alongside refresh_Old, because two variables for one value is exactly what let them drift apart. The second wrapper's top-level refresh gets the same treatment. Any other leftover use of rf there will stop compiling once the declaration is gone, so the compiler will point me to anything I miss.

In the DES helper, DecryptDES takes a parameter called plainText even though it receives ciphertext. I am renaming it to cipherText and returning the Encrypt and Decrypt results directly instead of going through a temporary. Positional callers are unaffected. Any caller that passes the argument by name would break, so I still need to search for named-argument uses.

For tests, I want StatusCode to return the same pair for each listed status, including false with an empty string for PaymentRequired and Forbidden. A refresh test should first return 401 and then succeed with a rotated token, and should check that the second refresh sends the rotated token rather than the original. EncryptDES followed by DecryptDES should round-trip a sample string. The response-parsing paths should still extract the same fields from sample bodies.